The antenna-enabling code in the view models spells "separated" as "Seperated", both in the parameter name of `EnableAntennas` and in a local list. The misspelling should be fixed so the names read correctly and match the properly spelled names elsewhere, such as `_commaSeparatedAntennaList`.

`EnableAntennas` takes a string named `commaSeperatedAntennaList`. It strips spaces, splits on commas, drops blank pieces, parses each piece with `ushort.Parse`, and stores the result in `commaSeperatedAntennaCollection`. Each entry's `Enabled` flag is then set according to whether its `ID` is in that list. The sibling view model already names its parameter and field `commaSeparatedAntennaList` and `_commaSeparatedAntennaList`, yet it still uses the misspelled local `commaSeperatedAntennaCollection`. The spelling is mixed within a single method there.

This is a pure rename, and behaviour must not change. I rename the parameter, its `<param>` doc tag, the local, and the usage inside the loop, and I fix the local in the sibling view model at the same time. Renaming the public parameter could break callers that pass it by named argument. I should search for `commaSeperatedAntennaList:` and probably for the misspelling across the whole project. Existing tests only need to keep passing.